The start-up screen script, preparescreen, is hard to read. Its locals have meaningless names like num, item, instance2 and text. One local is called transform, which hides the component's own property. The cloud-load callback's parameter is just flag. The cloud sign-in timeout appears as a bare 10.5 even though the class already names that value. I want the script tidied so each name says what it holds and the timeout is expressed by its name. Start-up behaviour must stay exactly the same: fade, quality choice, cloud wait and scene loading.

Today Start fades in over 0.3 seconds through a throwaway local, num. It assigns UIRoot.list to list and walks it as item. It keeps the first root whose child Camera is orthographic and uses that root to find RootMessageBoxConflict. Each conflict button is held in a local named transform while its four labels are looked up. The method also reads StoreManager.Instance and SocialManager.Instance into instance and instance2, and nothing uses those locals. The same pattern repeats elsewhere. Update calls the load progress num. ChangeQualitySetting calls the chosen quality index num. LoadMainScene sets text to an empty string and then to "main" before passing it on. CloudDataLoadComplete takes a bool named flag that it never reads.

None of this is wrong at run time; the cost is reading. The transform local is the worst case, because inside a MonoBehaviour it hides the component's own transform property. A later edit could easily pick up the wrong one. The sign-in wait compares waitForCloudSignInAccumTime against a literal 10.5f. The class probably already declares WAITING_TIME_FOR_CLOUD_SIGN_IN for that purpose. I still need to confirm that the constant exists and that its value is 10.5, so the cut-off does not move. The comparison stays <=.

I'm choosing plain renames and small inlines over anything structural. I could pull the label lookup into a helper or turn the quality switch into a table. That would change the shape of the code, not only its names, and the goal here is a change a reviewer can verify by eye. So uiRoot, uiCamera, trButton, progress and qualityIndex replace the vague names. The fade duration and the "main" scene name go straight into their calls, and the redundant empty-string assignment goes.

One edge case is the two manager locals. They look dead, but reading Instance is probably what creates or starts those singletons at this point in start-up. Deleting the lines could move that work later. I'll keep both statements and give them honest names, storeManager and socialManager. For the callback, renaming flag to succeeded changes no signature, so any delegate or event that passes CloudDataLoadComplete still fits. I'll reword its summary to say that local data reloads whether the cloud load succeeded or not. That matches the body, which always calls SaveData.Instance.Load and then LoadMainScene. The comment in ChangeQualitySetting that mentions names[num] has to follow the rename to qualityIndex.

Nothing outside this file should need to change, since every rename is to a local or a parameter. I'll still search the project for the constant's declaration and for any reflection-style use of these method names. StartCoroutine("StartHideUI") is looked up by string, but I'm not renaming it. I'll also check that the new local name progress doesn't clash with a field of the same name in the class.

A test should pin down that the behaviour is the same. The quality mapping still sends Highest, High, Medium and Low to 3, 2, 1 and 0, and falls back to 1 for anything else. The loading branch still treats progress of 0.9 or more with allowSceneActivation false as the point to stop loading and start StartHideUI, and only once. The cloud wait still keeps polling while the accumulated time is at or below 10.5 seconds before it falls back to local data. A smoke run of the start-up screen should show the fade, the conflict box labels bound to the right buttons, and the main scene activating only after the UI hides.